Retrying the tutorial after dying, or leaving it and starting it again from level selection, does not start it from the beginning. Re-entering the first trigger can show a later lesson, such as the stealth one, instead of the walking lesson. Players who come back to the tutorial should go through every step in order. Both retry and replay need to start the tutorial fresh.

The tutorial's reset routine already resets every trigger, sets `cantLockon`, makes `cover` non-jumpable and hides `Exit`. It never touches `tutorialState` or `deathCounter`, so whatever stage the player had reached survives a retry. The existing test even asserts `Shown("LearnStealth")` after a retry, which builds that stale state into the expectations. I'll make the reset also set `tutorialState` back to `TutorialState.LearnWalk` and `deathCounter` to 0. Keeping this inside the one reset routine, rather than patching state at each entry point, keeps every path consistent. The other path is starting the tutorial from the menu. That start code calls `LevelManager.instance.SetTutorial()`, and it probably doesn't go through the reset at all today, so it needs to call `Tutorial.instance.ResetTutorial()` right after.

I'll rename the test and have it advance the tutorial with one `Tutorial.EnemyKilled` before dying, so there is real progress to lose. After `ResetGame:false`, the first trigger must show `LearnWalk`. After closing it and two more kills, `LearnStealth` must not appear, which checks that leftover progress doesn't push the tutorial ahead. Then the test dies, quits via `QuitFromDeath`, selects the tutorial and plays again, and expects `LearnWalk` once more. That covers the replay path as well as retry.